Across the TestLib helpers, values that are already strings get converted to strings again after splitting. Examples are `.ToString()` on split fragments and casts that change nothing. This clutters the parsing code and hides what it does. The data-reading overloads should read plainly and return exactly the same trimmed values as today.

In the `GetData` overloads that return an `ArrayList` or a `string[]`, the code splits the stored text on ';'. Each piece then goes through `splitStr[i].ToString().Trim()`. `Split` already returns `string[]`, so `ToString()` on a string just returns the same instance and adds nothing. I'll drop it and keep `Trim()`, so each element stays the trimmed fragment it is now. Empty fragments and whitespace-only entries behave the same, and no null element can come out of `Split`.

The same pattern shows up elsewhere in TestLib, so I'm cleaning those at the same time. In the token-splitting helper there is `Trim().ToString()`. In the delimiter matching there is `aVal[0].ToString()`. In the file listing there is a `(FileInfo)` cast on `fileArray[i]`, and that cast is only a no-op if `fileArray` is already typed as `FileInfo[]`, which I should confirm. Existing tests of `GetData` with padded, semicolon-separated values should pass unchanged. A test pinning that trimmed output would be enough.